Several act one characters are built without the animation states their level scripts play. Conway has no limping idle or walk. The farm's Conway has no TV-carrying idle, walk or run. Shannon lacks her cellphone idle at the mine portal and her mount and tilt states on the tram. A script that asks for one of these finds no clip, so those moments do not animate the way the scene would. The characters should carry every state their scripts use. Their ordinary idle, walk and run must still drive platform movement as they do today.

Today `Character` gives every walker an Animation with exactly three states through `Scenes.Anim`: the prefix plus "Idle", "Walk" and "Run". Scripts added later reach for more than that. `ConwayLimp` sits on every act one Conway, and judging by its name it probably plays "ConwayLimpIdle" and "ConwayLimpWalk". `MarquezFarmConway` carries a TV and probably plays "MarquezFarmConwayIdleTv", "MarquezFarmConwayWalkTv" and "MarquezFarmConwayRunTv". `ElkhornMinePortalShannon` holds a cellphone and probably uses "ElkhornMineShannonIdleCellphone". `ElkhornMineTramCharacter` is given "ElkhornMineShannonTiltForward" as its `animationForwardName` and probably also needs the backward tilt and the mount. None of these clips exist on the built objects. I should check each script to confirm the exact names it plays.

Order matters, and it rules out the simplest fix of appending states after the fact everywhere. As I understand `CharacterPlatformMovement`, it picks its idle, walk and run by suffix and takes the last state with each suffix. "ConwayLimpIdle" and "ConwayLimpWalk" end in Idle and Walk. If they come after Conway's normal states, the movement would choose the limp clips for ordinary walking. So these two have to go before the standard three. I'll give `Character` a trailing `params string[] firstStates` and place those states ahead of the prefix states when calling `Scenes.Anim`. Every existing caller keeps working unchanged, because the array is empty for them. `Conway` passes the two limp states.

I can add the other states after construction, because none of them ends in a suffix the movement looks for. They end in "Tv", "Cellphone", "Mount", "Forward" and "Backward". A small `States` helper next to `Clamped` can add a one-second clip per name, the same way `Clamped` adds a single clip with its own length. Putting these on the `Character` call instead would also work. But that would suggest their position matters, which it does not, and keeping them separate makes clear that only the limp states depend on order.

There are edge cases. If `Scenes.Anim` takes its first state as the default clip, Conway's default would become "ConwayLimpIdle" instead of "ConwayIdle". I still need to check whether `Anim` does this, and whether `ConwayLimp` or the movement sets the playing state explicitly at start anyway. I also need to confirm that the one-second length from `States` suits these clips. The tilt clips may instead need clamped lengths, like those set through `Clamped`. Finally, `Concat` and `ToArray` need System.Linq in this file.

In the road scene, the marker currently gets a bare Animation. It should get its "Marker" and "MarkerHit" states through `Scenes.Anim` too, because whatever plays the marker's hit probably expects those clips. The same reasoning applies there.

A test should build each affected level and assert that the named states exist on each character's Animation. That means Conway's limp pair, the farm TV trio, Shannon's cellphone idle at the portal, and the tram mount and both tilts. It should also pin down ordering: on Conway, the platform movement must still resolve idle, walk and run to "ConwayIdle", "ConwayWalk" and "ConwayRun", not the limp clips. For a character built without extra states, the state list should be the same three as before.